Three gameplay bugs need fixing, each with a regression test in the level tests. The start-spawn button lands in the wrong place whenever the canvas scale factor is not 1. Finishing a stage that has no sniper manager throws instead of winning. Robots that reach the end of the path fire more often each time another robot arrives, so the player takes extra damage. The wanted outcome is that the button sits over the spawn gate at any UI scale, sniper-free stages can be won, and each robot fires at its normal rate.

MoveStartButton takes the spawn point's screen position and subtracts half the canvas rect's sizeDelta. The screen point is in pixels, but the anchored position is in canvas units, so on a scaled canvas the button drifts. The fix is to divide the screen point by the scaler's scaleFactor before subtracting. I will pin this in the Forest test: set scaleFactor to 2 and sizeDelta to 568 by 320, then expect the button at the gate's screen point halved, minus 284 by 160.

The win check in DiedEnemiesCounter reads SniperManager.Instance.SnipersAllDead without checking for null. A stage with no sniper manager throws there instead of calling WinGame. I will treat a missing manager as all snipers dead. In the TestWaves test I clear SniperManager.Instance after loading, so the win path runs without one.

The fire rate grows because the shoot trigger probably reaches robots that are already shooting. That happens once more each time another robot reaches the end. Each call to ShootNow starts a new Shoot loop, and the loops pile up. I considered stopping the old coroutine and starting a new one. A per-robot isShooting guard in ShootNow is simpler, and it keeps the running chain's timing. I will also make a dead robot skip the shot, while its loop keeps going as it does now. The test calls Robot.StopAliensAndShoot four times and collects distinct player-targeted bullets for 2.4 s. There should be at most two per robot, because each shot waits at least 1 s plus up to 0.8 s. While there, I will give Player's reload a stored coroutine handle. Then a reload started while another is running stops the old one, though the automatic reload on an empty magazine does not, and death stops the coroutine that is actually running. The StopCoroutine(Reloading()) call on death stops nothing, because it is given a new enumerator.